When discovery searches a V9 line, the controller lookup now creates lines whose transport uses the SDK's names (ETHERNET or SERIAL) rather than Socket or SerialPort. The check that matches an existing communication line against parameters only understands Socket and SerialPort. So lines given in SDK terms are never matched, and a line listed twice may be searched twice. Lines should match whichever naming they use.

The matching code switches on the line's Type. In the "Socket" case it requires parameters.Get("Transport") to be the literal "Socket", plus the same Host and Port. In the "SerialPort" case it requires the literal "SerialPort" and the same Port. FindControllersV9 now maps a discovered Socket line to "ETHERNET" and a SerialPort line to "SERIAL" before building the FentevoData. Because of that, a line created with those names has a Type the switch does not handle, and its Transport parameter never equals the hard-coded strings. I'm adding "ETHERNET" and "ETHERNETNEW" as case labels that fall through to the socket comparison, and "SERIAL" as one that falls through to the serial comparison.

Inside those branches I compare the Transport parameter to Type instead of to a literal, so each name only matches itself. I'm not folding the names together: an ETHERNET request shouldn't reuse a Socket line, since the two are probably driven differently. The port conversion with Convert.ToUInt16 stays unchanged. A test should check that giving the same socket line twice to FindControllers reports its controller only once.